The scene-check logic in Program compares `Application.loadedLevel` against a bare literal 3 in two places, `Run` and `State`. That number is really the position of "Gameplay" in the scene list, but nothing says so. A reader has to work that out, and if the list is reordered or a scene is added, each check has to be found and fixed separately. The Gameplay index should be stated once, with a clear name, and used everywhere. Behaviour should not change.

`s_Scenes` lists "MainMenu", "GameModeSelector", "Loader" and "Gameplay", so Gameplay sits at index 3. `Run` compares `Application.loadedLevel` to 3 to set `inGameplay`. `State` uses `!= 3` to decide between returning just the scene name plus banner and building the full Gameplay line with mode, hole, strokes and total. Both magic numbers mean the same thing, and neither says so. I'll add one named constant next to `s_Scenes` and use it in both checks, so the link to the array is obvious and there is one place to edit. I considered looking the index up with `Array.IndexOf(s_Scenes, "Gameplay")`, but that moves the magic into a string. A const fits better in a switch-heavy static class. Any other bare 3 in the file probably deserves the same treatment and still needs a look.

The logic does not change. The existing tests should keep passing, for example "bestrun" still reporting scene=Gameplay and "menu" still giving scene=MainMenu. While editing the tests, I'm tightening the interstitial-ordering assertion. It currently only compares IndexOf results, so a missing "Interstitial shown" (-1) would pass. The tightened assertion requires the interstitial to appear, at an index between 0 and the "Game started" position.